Once all fifteen levels are cleared, replaying level 15 is still treated as clearing the newest level, so it pays the first-clear reward again instead of the 2000 replay score. Stored progress should record that every level is cleared, so replays of level 15 pay like other replays.

The completion screen caps UnLockedLevels after the unlock runs. Any value of 15 or more is lowered back to 15. Because 15 is also the number of the last level, the stored progress after finishing level 15 looks the same as "level 15 is the newest unlocked level." A later replay of level 15 therefore matches the newest-level check again instead of falling into the branch that shows LevelScore "2000". The fix is to let the value settle one past the last level. I am capping at 16 instead of 15, so 16 means all fifteen are cleared and no level number can equal it.

The catch is the level selection screen. It opens the first UnLockedLevels buttons by indexing AllLevels and LockedLevels, and a value above their length would throw, so that loop also has to stop at AllLevels.Length. The 25-level completion script has the same off-by-one and should move to 26 in the same way. A test should check three things. Clearing level 15 stores 16. A replay of level 15 then shows 2000. The selection screen opens all fifteen buttons with a stored 16 and does not throw.